The second parameter of the HSV helper in ColorAnimator is named `alpha`, but it is added to the HSV value channel, and alpha is restored separately. The name misleads readers and callers into thinking it changes transparency. It should be named for what it actually does.

`ChangeColorValueInHSV` takes a colour and a float named `alpha`. It saves the colour's alpha, converts to HSV, adds the float to `value` and clamps with `Mathf.Clamp01`, then converts back and restores the saved alpha. The float never touches transparency. The doc comment above the method already warns that the second argument goes to the value channel and not to alpha. That warning exists only because the name is wrong, and anyone reading a call site still gets misled. I'll rename the parameter to `valueOffset` and update its one use inside the method.

I'm not adding a separate alpha parameter or reworking the function, because behaviour is already correct and only the name misleads. Positional call sites keep compiling. Any caller using the named argument `alpha:` would break, so that still needs a search across the project. The doc comment can probably stay. No behaviour changes. An existing test, if there is one, should still confirm that alpha is preserved and value is clamped to the 0–1 range.